The launcher window test checks that clicking the link opens the game site by polling the browsed log file in its own inline loop and comparing the full text. This duplicates the log-waiting logic used for started.log, and it breaks on line-ending differences. The test should reuse one shared wait-for-lines mechanism and assert exactly the new line.

Right now the test snapshots Browsed as a raw string, fires OnLinkClicked through reflection, then sleeps in 100 ms steps up to 100 times until the file exists and differs, and finally asserts the whole contents equal the old text plus the URL with a trailing "\n". That is a hand-rolled copy of what Game.Started already does for started.log. It is also fragile: it stops waiting on any change, even a partial write, and it depends on the exact newline the browser stub writes.

I'll generalize Game.Started into Game.Lines taking any log path, keeping Started as a thin wrapper so its callers need no edits. The test then counts lines beforehand, waits via Lines(Browsed, browsed) for more than that count, and asserts that the lines after the skip are exactly "https://game.example". That checks that exactly one entry was added with the right URL. It also doesn't matter whether the file existed beforehand, because Lines treats a missing file as empty.